Pano XML files that begin with an XML declaration or a comment before the root element are not recognised. The mode falls through to DAE and the GUI builder walks the wrong node. Documents with a standard prolog, or with comments between scenes, should load just like bare ones.

In ParseXML the GUI builder takes panoDoc.FirstChild as the root. That is the first node of any kind, so a leading declaration or comment becomes the "root", and its children, if any, are walked as scenes. Inside the loop, each child's Attributes["id"] is read directly. A comment child has null Attributes, so a comment between scenes would throw. I will switch the root to DocumentElement, which always skips the prolog. I will also guard against null Attributes, so a comment child falls into the existing empty-RootID path instead of crashing. Whether a comment landing there harmlessly still needs a look.

The same FirstChild assumption is in ParsePano and ParseApp, for the mode switch, the default pano lookup and the width/height read. It has to change there too, or the GUI would never be reached. GetPanoXML should skip non-elements and id-less children. Tests should cover a declaration plus comments before the root and between scenes, loading as Pano with the correct face and labels.